The floor labels in the tower view show raw internal identifiers, for example "office_2/wood_cottage 0: 10/…" or a bare settings string. They are not localized, and they don't say which floor is which. Each floor label should read like "Floor 7: Round office, Wooden 10/N blocks". It should carry the floor number, the human-readable layout and tier names, and a correctly pluralized "blocks" in the active language, so that players can read it in any locale.

Right now the label text in `Sequence` comes from two places. When a floor is rebuilt from history, the label is `current.ToString()`. While a floor is being drawn, `DrawInfo` builds the text from `map.cur.settings + ": " + index + "/" + sequence.Count + " blocks"`. Both paths expose the raw settings string, which is internal names like `office_2/wood_cottage 0`. The drawing path also hard-codes English "blocks". The two paths also disagree: a rebuilt history floor shows no count at all, and a floor being drawn shows progress. I want one helper that both paths call. It takes the settings, the floor number, the count and the length. It uses the `Localization` instance for the "Floor" word, the layout name, the tier name and the plural form. The tier name is found from the palette through `ResourcesController`. For history floors I pass the regenerated block count as both the count and the length, so I keep the list that `RegenerateSequence` returns instead of iterating it inline. For the live floor, `map.height` is probably the right floor number, but I should check that it lines up with the `level + 1` used for rebuilt floors.

The tower tests have to stop comparing against `GetHistoryLevel(...)` strings. The first-floor test becomes a regex, because the layout and tier vary. The fixed-seed test can pin "Floor 7: Round office, Wooden 10/". The scroll test only checks the "Floor N: " prefix. A localization test should check the Russian label on the moon location, including a block plural form.